On the race select screen, each race card shows the competitor count and track name as bare values, such as "3" and "Desert", with no label. Players cannot tell what the numbers mean. The cards should read "Rivals: 3" and "Track: Desert", with the caption taken from what the card's text already holds, so designers can set the wording on the card.

RaceSelectScreen builds a RaceManagerView with one RaceCard child carrying a RaceView. Today the card itself is switched off and serves as the template for copies. RaceView writes competitorText and sceneNameText as just the argument, so whatever caption the card held is overwritten. RaceView is changing to prepend competitorPrefix and scenePrefix. Those are probably read from the texts' starting content when the view wakes up. So the host card has to carry the captions, "Rivals:" and "Track:", in those two texts.

The catch is timing. A copy of a switched-off card stays off, so its RaceView probably doesn't wake until something activates it. That may happen only after the texts have been filled, and then the prefix would pick up a value instead of the caption. I need to check how RaceManagerView activates its copies. I'd rather keep the card active-self and park it under a switched-off "Prefabs" holder, like a prefab asset. That way copies made under raceContainer are live at once, while the template itself stays out of play. The scene test should pin down the full texts for Desert Run, "Rivals: 3" and "Track: Desert", including the space between caption and value. The other fields, such as nameText, difficulty and prizes, should stay as before.